When a level that belongs to a chapter other than the first is played, the pause menu shows the wrong level's details. It looks the level up in chapter 0, so its title, time and moves do not match. The menu should show the level actually being played, whatever its chapter.

The menu code finds the level to describe by calling FromIndex(0, levels.level.index). That always looks in chapter 0 and reuses the current level's per-chapter index. For a chapter 1 level with index 0, it returns chapter 0's first level, and the saved progression comes from that level's name. The fix is to take levels.level directly. Its progression lookup by name then works as before, and a level with no saved progression still shows "???". A second problem is in scene setup: it sets levels.index from data.index, but index is per chapter while levels.index probably indexes the flat levels list. I plan to use levels.levels.IndexOf(data) instead, so that levels.level resolves to the loaded scene's level.

The test moves "LEVEL 2" into chapter 1 with index 0 and seeds its progression with 125.7 seconds and 14 moves. It then loads the level, skips to the menu and checks for "Level: 1", the title "Upside Down", "Time: 2:05" and "Moves: 14", with no engine exceptions.